The H0 external pressure coefficient table for duogable roofs (Satteldach) gives -0.4 as the second coefficient at 10, while the monopitch (Pultdach) H0 table gives -0.7 there. The two tables should agree, so duogable roofs in this range get the intended values.

InitTabellenCPEWertArray_H0_Satteldach clears the array and adds rows keyed at 5, 10, 15, 30 and 45. At 10 it stores -0.4 and -0.4. The Pultdach class's InitTabellenCPEWertArray_H0 stores -0.4 and -0.7 at the same key. The Pultdach comment describes that one cell as the only difference between them. The Satteldach value is the odd one out, so I am setting its second coefficient at 10 to -0.7 and leaving every other row alone.

The two tables could be merged into one shared method, but that touches every caller, so I am keeping them as separate copies. I am rewriting the comments in both classes to say the rows are identical and that the copies are separate. That keeps the duplication visible for anyone who edits one of them later. A test should compare both tables row by row and check the Satteldach entry at 10 specifically. Any interpolation between 5 and 15 for duogable roofs will probably shift, so results in that range need a look.